The method in PopupTypeAlba that lights the grade clovers for me and a friend is hard to follow. Its locals are called num1 to num4, gameObject, gameObject1, vector3 and vector3_1, so a reader has to work out which value is the whole-clover count and which is the half flag. One local named gameObject also hides the component's own gameObject. I want readable names that say whose row and which quantity each value is, so the method can be reviewed and changed safely. How the clovers look must not change.

The method splits each grade into two parts: the count of whole clovers (grade / 2) and whether a half clover is needed (grade % 2). It does this first for my grade and then for the friend's. Starting at the first clover not earned, it disables every clover up to index 4. For the friend's row it adds 5 to the index. When the half flag is above zero, it creates the "Prefab_UI/Common/clover1_half" prefab. The new object gets the same parent as that row, a scale of one, and the local position of the first disabled clover moved 1 unit nearer on z. It then copies the popup's active state.

The comments already explain all of this well. The code does not, because the values have no meaning in their names. num1 and num3 are clover counts and num2 and num4 are half flags, but only a comment tells you that. The worst one is the local called gameObject. It shadows the inherited property, which is why the last call has to write this.gameObject.active. A small edit there could easily read or change the wrong object without anyone noticing. vector3 and vector3_1 are just as vague.

I am renaming these locals only, with paired names so that the two halves of the method mirror each other. The new names are myClover and myHalf, friendClover and friendHalf, myHalfClover and friendHalfClover, and myCloverPos and friendCloverPos. I thought about going further and folding the two near-identical halves into one helper that takes a row offset. The code clearly invites that. I am keeping this change to a pure rename so that a reviewer can check it with no doubt that behaviour stays the same. A restructure would mix a logic change into what should be a naming cleanup.

One comment still names clovers[num3 + 5], so it has to become clovers[friendClover + 5] or it will point at a name that no longer exists. Everything else stays exactly as it is, token for token, apart from the names. That includes the friend's row's early-return structure, the parent each half clover takes, the z offset, and the this.gameObject.active argument. The edge cases therefore behave as before. A grade of 10 gives a clover count of 5 and no half, so neither loop runs and no prefab is created. A grade of 0 disables the whole row. An odd grade such as 7 leaves three clovers lit and places a half clover over index 3.

Because this is a rename, the main check is that it compiles and that no reference was missed. Every use of the old names has to change together. Any test should pin down the visible result for a few grades. For grades 0, 7 and 10 on each side, it should check which clover indices have controlIsEnabled set to false, whether a half clover is created, and that its local position equals the matching clover's position with z reduced by 1. Those results should be identical before and after the rename.